Pausing the game only works properly the first time in a session. On the first pause the game freezes while the pause screen loads. On any later pause that freeze step is skipped, so later pauses behave differently from the first. Each pause should go through the same loading and freezing step, however many times the player pauses and resumes.

PauseWillLoad is guarded by the private bool `test`, which exists so that it runs only once. Its own summary says the flag is never reset anywhere in GameManager, so the game is frozen there only the first time Paused is reached. After that first pause, `test` stays true for the rest of the session. Going by that summary, every later pause skips the freeze. The intent was probably "once per pause", to stop the method re-entering while the game is paused, not once ever.

The natural place to clear it is the unpause path, where gameState goes back to Game.Running, Everyplay recording resumes and Time.timeScale returns to 1. Clearing `test = false` there keeps the per-pause guard and makes it fire again on the next pause. I'll also update the field comment and the PauseWillLoad summary. Tests should cover pause, resume, pause and check that the freeze runs on both pauses but only once within a single pause.